Camera drivers and their callers refer to enum members that the camera enums do not define. They use the camera kinds Normal, Scientific, SingleCamera and Combined, reported through GetCameraType. They use the snap modes ScanLive, Live and Scan, the continuous mode HardwareContinuous, and the connection-status name Unknown. As a result those callers do not compile. The camera enums should accept these names, and every existing member should keep its current value.

Today the camera-type enum ends at ExternalCamera = 3, and the snap-mode enum ends at Test. The continuous enum ends at BlockScan, whose own comment already warns that it is 5 here but 3 in ContinuousMode. The connection-status enum in Zenlelio.Micro.Devices.Cameras only has the misspelled Unkown and CameraDisconnected = 1. Callers name members that are missing, so the fix is to add them rather than rewrite every call site.

I give the camera kinds explicit values 4 to 7 so they never collide with the existing kinds. The snap modes and HardwareContinuous are appended after the last member and take the next implicit values. Appending means no existing member moves, which matters if values are stored or cast to int. The BlockScan comment is a reminder that code probably casts these enums by integer. TestCam's switch, for example, now uses (int)ContinuousMode cases. So the new members must not be placed in the middle of an enum.

I make Unknown an alias equal to Unkown instead of renaming it, so current users of the misspelling keep compiling. The drawback is that ToString and Enum.GetName may return either name for that value.

Tests should pin down four things:
- Every pre-existing member keeps its value.
- Unknown == Unkown.
- The camera kinds are 4 to 7.
- The appended members come after Test and BlockScan.

Any switch over these enums with a throwing default still needs checking for the new values.